Two test cases do not pin down the behaviour they are meant to guard. The banner-ads test checks that an unfinished tutorial blocks the banner before any screen controller exists, so it would pass even if the tutorial check broke. The rate-us popup test's press-and-release check is also weaker than it should be. Both need tightening so regressions are caught.

In the banner test, `renneVel.ShowBannerAds()` is first called with the tutorial unfinished and before `Add<ScreenController>()`. Later steps show the banner also stays hidden with the tutorial finished but no `ScreenController`, so that first assertion cannot tell whether the tutorial flag blocks it. I'll move the unfinished-tutorial check after the `ScreenController` is added. I set `TutorialManager.kFinishedTutorialKey` to 0, assert the banner stays hidden, then set it back to 1 before the ads-disabled step, so later steps still isolate their own condition. Each blocking condition then gets tested with every other requirement met.

In the rate-us test the mouse goes down on `later` and up on `close`. I'll release on `now` instead. The popup must still be non-null afterwards, so a press on one button and release on another must not fire either one. Releasing on `now` is probably the stronger case, because it is the button whose action would be most visible if it fired by mistake. The following `never` tap and the `NeverRateUsAgain` assertion stay as they are.